A filter on a business item that has no explicit data type, whose definition simply names the item itself (as c.ciudad names Ciudad), does not read as text in its readable description. Filtering Ciudad on Madrid and Sevilla should read as "Ciudad … Madrid … Sevilla", with the values shown as text.

The format resolver for a business item checks in order: an explicit format, "€" in the name, "%" in the name, the data type, a variable's format, and whole numbers for indicators. After all of those, it falls back to obj.Definition.DefaultStringFormat(engine). When the definition is just a reference back to the same item (Definition.BusinessItem Is obj), that fallback asks the definition for its format, and the definition probably resolves it through the item again. It does not produce the text format that the item's own data type implies. So values like Madrid and Sevilla are probably rendered with the wrong format.

I keep the precedence order and only adjust the final fallback. When the definition names the item itself, I use obj.GetDataType.DefaultStringFormat. Otherwise I keep the definition's default, calling ToFormat on whichever one is picked. I prefer this to changing DefaultStringFormat on definitions, which other callers probably rely on. I also update the precedence comment. A test against the ODBC catalog should take Ciudad, build a Predicate over an ObjetoFiltrado with Madrid and Sevilla, and assert that ToReadableString matches "^Ciudad .+ Madrid.+Sevilla".